The traffic vehicle factory no longer compiles. The simple car component and its wheel component were renamed from the SMK prefix to a JALTALOR prefix elsewhere in the project, but `ResolveDescriptors` still asks for the old types. It needs to fetch the renamed components so traffic vehicles are built and wired to their physics and graphics descriptors as before.

Right now `ResolveDescriptors` gets `SMKTrafficSimpleCar` from the root object. It also collects `SMKTrafficSimpleCar_Wheel` children under the physics object, using the fully qualified `Assets.platform.traffic.Core.iTS.Simple_Car_Physics.Scripts` namespace. It copies the descriptors' wheels into the car's `BackWheels`. The spawner, the anti-roll bar, the emergency lights controller and the particle emitter are moving to `JALTALORTrafficSimpleCar` and `JALTALORTrafficSimpleCar_Wheel`, so the old names probably stop existing and this file breaks. The other SMK-prefixed types (`SMKTrafficAI`, the physics and graphics descriptors) keep their names, so only these two references change.

I'm replacing the types in place and keeping the same variable names and the namespace qualification, so the logic doesn't move. A type alias would hide the rename rather than finish it. Prefab serialization still needs a look. If the class files were renamed with their meta GUIDs kept, prefabs keep their references. If not, `GetComponent` returns null and the later assignments fail. A test should build a vehicle through the factory and check that the car component is found, that its wheel arrays come from the physics descriptor, and that the visual wheels are picked up.